When a legacy DXF is imported, the ODAFileConverter path the user saved in settings is ignored. The converter has to be found some other way, so conversion can fail even though the user pointed the app at it. Importing should use the configured converter path first.

Right now the import options hold the auto-connect flag and tolerances, the Z-check tolerance and the max hole diameter. The background import calls DxfLoader.Load(path) with just the file path. DxfLoader.Load now takes an optional odaFileConverterPath and passes it to DxfCompatibilityResolver.ResolveForImport, which prefers it for legacy conversion. So the only missing link is on this side: the path held in _odaFileConverterPath never reaches the loader.

The import runs off the UI thread and reads everything from the options object, so I'll capture the path in that object along with the other settings when I build it, rather than reading the field from the worker. It defaults to string.Empty so the field starts out non-null. I still need to check how the resolver treats an empty string compared with null; it should probably fall back to its normal search. A test should confirm that a configured path reaches ResolveForImport and that an empty setting still imports legacy files as before.